When a downloaded strings table is sitting in the downloaded-data folder, the game ignores it and keeps showing the built-in text. Also, an empty downloaded table on a fresh launch should not break the hard-coded "LOADING" text. Updated text should show up, and startup should hold up against a bad download.

TSVParser looks for a downloaded override by passing DownloadedDataPath() plus the file name to Resources.Load. Resources only reaches assets built into the player, so a file written to disk at runtime is never found and the defaults always win. The fix is to check the file on disk and read its text directly into a TextAsset; keeping Resources.Load cannot reach that folder. The second problem is in Localisation.LocString, which indexes strings[code] without checking that the key exists. An empty download probably leaves no dictionary for the current code, so the lookup throws. It never reaches InitHardcodedStrings. I'll make a missing dictionary trigger the hard-coded fallback and guard HasString the same way. I'll also pass the code through to LocStringComplex so free text resolves in the requested language.

The test writes a small TSV with an en column mapping PERFECT_COMBO to FLAWLESS under Application.persistentDataPath. It then restarts play, steps a frame and expects FLAWLESS. I still need to confirm that DownloadedDataPath() resolves to that folder. Next the test empties the file and simulates a fresh launch by clearing initialised and strings. It expects "LOADING" for hardCoded_Loading_Key. Both this test and the language test before it end with Localisation.Reset() in finally so no state leaks between them.